The "Export to PC" dialog for device media no longer builds against the current media item types. It asks items and the playlist descriptor for their name, size, format and export operation through accessor names those types do not offer. I want the dialog to compile again and behave exactly as before. Exported files should keep their sanitized names and extensions, playlist exports should still go into their own subfolder, and the progress bar, the skip-on-conflict handling and the "n/total: name" label should all keep working. Users rely on this path to copy music and videos off their phone.

Right now ExportDeviceMediaToPc calls GetName, GetSize and GetFormat directly on each MediaItem2 in pendingExports and on _curMedia. It calls GetName on _descriptor, and it casts to MediaFile2 to call ExportToPc. Size feeds alTotalSize, _exportedSize and the per-file progress in amTotalSize. The name feeds the target folder, the target file name and the tips label. The format becomes the file extension after the dot.

The root problem is that these friendly accessors are not what the media types expose. Elsewhere in the project the same facts come from members with unclear short names on specific base types. The name is d1 on NamedItem, the size is bw on MediaInfo, the extension is bo on MediaFile2, and the export call is bt on MediaFile2. TrackController already uses these names: it calls d1, bn and bt directly on its media item, and it passes bt a target, a TaskCompletedHandler and null, the same shape ExportToPc was given here. The media information dialog is also to cast to MediaFile2 for bo where it now calls GetExtension, and to MediaInfo for bw where it now calls GetFileSize. So GetFormat here probably meant the bare extension, which is bo, and not the path, which is bn.

I could add the friendly names back as wrappers on MediaItem2. But the neighbouring code is moving to explicit casts onto the declaring type, and doing the same here keeps the project consistent without widening MediaItem2. So each size read becomes ((MediaInfo)x).bw(), each name read ((NamedItem)x).d1(), the extension ((MediaFile2)x).bo(), and the export call ((MediaFile2)_curMedia).bt(...). The descriptor probably exposes d1 on its own type, as playlists elsewhere are set to do with pl.d1(), so it likely needs no cast.

The casts add a runtime assumption: every pending item is a NamedItem, a MediaInfo and a MediaFile2. The export path already cast _curMedia to MediaFile2, so that assumption is not new for it. It is new for the size sums in the total-size loop, though, so that loop is worth a look if non-file items can ever be queued. Nothing else should change. The percentage math still multiplies before dividing by 100L. A skipped file still adds its full size so the bar can reach 100%. When a playlist is given, the files still go into a subfolder whose invalid characters are replaced by spaces.

Other callers of the old names need the same treatment. The media information dialog and the sync-to-device page are being brought in line as well. I should search for any remaining GetName, GetSize, GetFormat or ExportToPc on media items and switch them over too.

A test should export a small set of device items and check that each output path is the target folder, or the playlist subfolder, plus the sanitized name, a dot, and the extension. It should check that the total and running progress add up to the summed bw values, that a skipped item still advances progress by its full size, and that the label reads "Export to PC" followed by index/count and the item's name.